AssociationEtablissementOrganismeObject gives no typed access to the establishment and organisme identifiers it links, even though its model defines properties for them. Callers need to read and set these two Guids directly on the object. Other Paie objects are missing similar accessors.

Today AssociationEtablissementOrganismeObject inherits from PaieObject, implements IAssociationEtablissementOrganisme, and nests a Factory deriving from AssociationEtablissementOrganismeModel. The model defines IdEtablissementProperty and IdOrganismeProperty, but the object has no typed properties that use them. Callers would have to go through the untyped property machinery to get at the identifiers. The interface probably declares IdEtablissement and IdOrganisme, which is why the object needs them, but that still needs a look.

I am adding IdEtablissement and IdOrganisme as non-nullable Guid properties. They follow the same pattern as the other Paie objects: cast GetFactory() to the model, then call GuidPropertyValue and SetGuidPropertyValue. Sibling objects such as EtablissementAdresseObject, EtablissementTauxATObject, CotisationEtablissementObject and AssociationConventionStatutObject get the same kind of accessors, so the style stays the same across the project. I am not using Nullable here, because an association row always has both sides set. A test should set each Guid, read it back, and check that the value goes through the model property.